The remote VPN configuration list fills its grid differently for each kind of list: group policies, clientless and AnyConnect connection profiles, AnyConnect client profiles, and AAA server groups and servers. Some kinds copy a fixed number of cells. One walks the grid's columns and one walks the query's columns, so a mismatch in either direction can throw. The group-policy list also relies on the order of the table's columns. I want every list to fill the same way and never fail when the query and the grid have different column counts, so the form stays reliable as the tables change.

Right now each display routine clears `dgremotevpnconf`, builds an OleDb command with `qid` before the end of the WHERE clause, adds the parameters, and runs its own reader loop. The loops differ. `display_grouppolicydet` selects `*` from `group_policy` and adds three cells positionally. `display_anyconnectclientprofile` selects `*` from `clientprofile` and adds four. `display_clientlessconnprofile` loops up to `dgremotevpnconf.Columns.Count`, so if the grid has more columns than the Accprofile query returns, `rdrremvpn(c)` indexes past the reader and throws. `display_aaaservers` does the reverse and loops up to `FieldCount`, so a query wider than the grid would index a cell that doesn't exist.

The root problem is four copies of the same loop, each with a different idea of how many columns to copy. I'll write one private routine that takes a prepared command. It clears the grid, appends the `qid` parameter, executes the command, and for each row calls `Rows.Add()` and uses the returned index. It then copies cells from 0 up to the smaller of `FieldCount` and `Columns.Count`, minus one. That bound removes both failure directions. A query narrower than the grid leaves the trailing cells empty, and extra query fields are ignored.

OleDb parameters are positional, so the order they are added must match the order of the `?` marks. Because the helper always appends `qid` last, every query has to put `qid=?` at the end of its WHERE clause. I'll move it there in all the statements: group_policy, Accprofile (where `proftype=?` now comes before `qid=?`), clientprofile, and both aaaservtbl variants. The "aaasa" variant matters most. There `@servgroup` is added first and its `servgroup=?` stays first, so it still lines up. The caller adds only its own parameters, and it adds them before passing the command in.

I considered keeping the per-routine loops and just fixing each bound. That would leave the copies ready to drift apart again, and the `qid` handling would still be repeated. I also considered mapping reader columns to grid columns by name. But the grid column names probably don't match the table field names, and the existing code already assumes position. So I'll keep the positional approach and document it in the helper's summary.

For group policy I'll replace `select *` with `gpname,gptype,tunnelprot`. With a positional fill and a min bound, `select *` would still work, but only while the table's first three columns happen to be name, type and protocols, which is the fragility I'm removing. I'll keep the existing comment that nothing records the assigned profiles and users. Accprofile and clientprofile stay `select *`. The Accprofile summary already says the table's first columns follow the grid's order, and clientprofile previously took the first four by position, so the min bound keeps that behaviour as long as the grid is that wide. That is worth a check. The old clientless code also kept its own row counter starting at 0 after the clear. Using the index returned by `Rows.Add()` gives the same result without that assumption.

A test should open each list mode against data where the grid has more columns than the query returns and where it has fewer, and confirm that rows appear with no exception. It should confirm that rows from other `qid` values, `userstatus` no, or `AnsCor` yes are excluded. It should also confirm that the "aaasa" mode shows only servers of the selected server group, which would go wrong if the parameter order slipped.